When the prompt stream fires and the AI is not active, the battle screen still sends an AI attack. Also, a guardian whose turn comes up at 0 hp can fall through into code that expects turn animations, which are null on that path. Both should be handled without errors.

The subscription filtered on BattlePlayer.Instance.IsPrompt calls buttonLayer.SendAIAttack with NextGuardianAI unconditionally. That is wrong when battleData.ActiveAI() is false, because the AI is not supposed to act then. I'll add an early return inside the subscriber rather than another Where clause, so the check sits next to the call it guards. The effect is the same either way. A test should confirm that no AI attack is sent when ActiveAI() is false, and that the existing behaviour stays when it is true.

In the turn-view coroutine, the 0 hp branch sets MainText, completes the observer and adds TurnViewAnimation. Then it exits the if/else chain and reaches the later yield, where turnAnim and turnAnimMulti are null. The comment already says that yield must not be reached. Ending the coroutine with yield break right there fixes it, and I'll update the comment to match. TurnView stays in place for HideTurnView. A test should run a 0 hp turn, in both single and multi mode, and confirm there is no null dereference.